The automation test harness that composes item crops onto stash grids and checks recognition uses terse or misleading local names. These include `sw` for the timer, `p` for a pixel, `item` for what is really the whole stash canvas bitmap, and `cell` for what is actually the full grid area passed to the recogniser. The button painting code has the same problem with `rc`, `b` and `p`. Readers misread what is drawn where and what area is recognised. Rename these locals so each says what it holds. Behaviour, report text and results must stay exactly the same.

The harness loops over the sample crops. For each one it loads a source crop and recolours flat background pixels in a controlled variant. It then loads an empty stash image for the chosen grid and draws the crop into the bounds from StashDetector.GetCellBounds. After that it rescales the result by 1, 4/3 and 2 and runs recognition with prices. A Stopwatch started before the loop is read at the end, after RunNegativePlates, for the elapsed line in the report. A second routine builds a Rectangle from scaled offsets and a scaled 848-pixel square. It passes that rectangle as the LayoutMatch Area for "stash-12" and to ReadWithOldBuild.

The trouble is naming. The bitmap loaded from "ItemGrids/stash-" + grid + ".png" is called `item`. It is actually the full stash background that the item gets painted onto. Its Size is also what goes to Recognise as the reference size. A reader sees `item.Size` passed to GetCellBounds and Recognise and assumes the item's own dimensions, which is wrong. In the second routine, `cell` sounds like a single stash slot, but the rectangle covers the whole grid area. The comment above it already says so: "The grid area is scaled and then rounded to even." `p` and `sw` are just cryptic, and `p` sits in long colour-threshold conditions where a real word helps. So the names become `stopwatch`, `pixel`, `canvas` and `gridArea`.

I could add comments explaining the existing names instead. But the names appear in several places each: `item` as the Graphics target, the scale base, the DrawImage source and the Recognise size argument. A comment at the declaration would not help at each of those uses. Renaming is the smaller and clearer fix. I am keeping the nested `graphics` variables and `copy` as they are. `copy` already describes the rescaled bitmap, and `dest` is clear enough next to GetCellBounds.

The same cleanup applies to the button's OnPaint. `rc` becomes `outline`, since it is the one-pixel-smaller rectangle for DrawRectangle. `b` becomes `brush`. Each `p` becomes `pen`. Those pens sit in separate using scopes, so reusing the name `pen` does not clash. I need to check the pixel rename too. The lambdas in the loop use `x` as their parameter, not `p`, so renaming the loop local cannot collide with them. `canvas` and `gridArea` need a search in their enclosing scopes to confirm nothing else already uses those names. The compiler would catch a clash anyway.

Edge cases are about missing a use. Every reference to `item` has to move, including the `item.Size` argument after the LayoutMatch initializer and the `item.Width`/`item.Height` scale math. The elapsed line must read the renamed stopwatch. `cell` must change both in the Area initializer and in the ReadWithOldBuild call. If one were missed, the build would probably fail rather than silently change behaviour, because the old name would no longer exist. No logic, constants, thresholds or report strings change.

For testing, the harness should produce the same PASS lines and check counts as before. That means the same number of priced identity checks and the same negative-plate count. The old-build comparison should still agree. The buttons should look identical, with the outline, hover fill, gold underline for the specific BackColor, and the inset focus rectangle all unchanged.